The shop test that clears a run, returns to camp and dismisses the prize-acquire popup no longer works. The popup's OK button has moved under a "button" child of Popup_Goods, so the old path finds nothing. The test should dismiss the popup at the button's current location, then continue to the event package popup.

At the moment the test waits until "UI_Popup_PrizeAcquire(Clone)/Anchor/Popup_Goods" exists and then clicks "Popup_Goods/Bn_Ok" directly under it. Bn_Ok now sits inside a "button" container, so that click goes to a path that does not exist. The popup probably stays open, and the next Settle, which waits for the Gechild package popup's Bn_buy/Label_price, never succeeds. The UI hierarchy has moved elsewhere too. The picture page test stops building the Bn_ShopHeropic path from its Menu prefix and spells out "UI_Camp_MainPage_Temp(Clone)/Anchor/ScrollView/Bn_ShopHeropic" in full.

The smallest fix is to click "Popup_Goods/button/Bn_Ok". I could look the button up by name anywhere under the popup, but that would hide future layout changes, and the tests already pin exact paths. Keeping the Settle on Popup_Goods is fine because that node has not moved. The test should still assert that the package labels, such as "Premium picture x5", show up after the popup is closed. That proves the click worked. Other tests that click this popup may need the same path change, and that still needs a look.